The Android app's screen registration no longer matches the shared MobileBullet library. The library now supplies the view identifiers, spells the board navigation screen correctly as BoardNavigation instead of BoardNavigaton, and calls the "shown over the current screen" view kind PopOver instead of Overlay. Until the registration follows these names, the app does not build against the library. Every screen should map to the same view class as before. Tutorial, ToDo, Activity, PrivateMessages and Notifications should still appear over the current screen rather than replace it.

Today this file calls MapViewType once per screen, pairing an id from MobileAppViewNames with an Android view class. It marks five screens as ViewKind.Overlay: Tutorial, ToDo, Activity, PrivateMessages and Notifications. Those names are now out of step with MobileBullet. The ids probably live in the library's MBViewTypeId, the board navigation id carries its corrected spelling, and the overlay kind is named PopOver. The tutorial callout code is being renamed in the same spirit, for example Board becomes BoardNav and Utils becomes Tutorial, so the naming is being made consistent across the app.

I could rewrite every call to use MBViewTypeId directly. Instead I'll add a using alias that maps MobileAppViewNames to MobileBullet.MBViewTypeId. That keeps the long mapping list readable and limits the edits to the names that actually changed: BoardNavigation and the five PopOver kinds. The comment about overlay views still describes the behaviour, so it stays.

One risk needs a look. If a type called MobileAppViewNames still exists in the com.syvedor.mobile1 namespace, C# lookup finds it before a compilation-unit alias, and the alias would be silently ignored. That app-local type has to go, or at least I need to confirm it is gone. I also need to check that every id used here, such as ProfileSummary, CommentReply, EditAttachments, ViewAttachment and Conversation, exists under the same name in MBViewTypeId. Any other place that uses ViewKind.Overlay or BoardNavigaton will need the same rename.

A test should pin down two things. Each id should resolve to the same view class as before. Exactly those five screens should be registered as PopOver, and all the others should use the default kind.